The save-slot widgets are built in two places: the in-game save panel and the load-game panel each have their own near-identical builder. The copies have already drifted, for example in whether the "Save" part starts hidden. Both panels should produce save slots with the same layout and initial state. Only what clicking a slot does should differ: saving in one panel, loading in the other.

Right now this file's SaveSlot takes the SaveGameController and an index. It adds a Button under saveGame.gameObject, wires it to saveGame.Save(index), and adds a "Save" child with the Time, ScenarioName and Round labels plus a "No Save" label. The load panel's copy does the same with saveGame.Load(slot), but it creates the button differently and passes false when it makes "Save". Here "Save" is made with the default visibility, which is probably visible. The only intended difference between the two is the click action. So I'll move one builder into SceneKit that takes a name, a parent and an Action. Each caller then passes its own lambda: () => saveGame.Save(i) here and () => saveGame.Load(i) there. Passing a bool or the controller instead would keep the save/load split inside shared layout code.

Edge case: the shared version creates "Save" hidden, so the in-game save slots now start with it inactive. That matches the load panel, but I need to check that SaveGameController turns "Save" on for occupied slots and does not rely on its starting state. A test should check that every slot in both panels has the same child structure, with "Save" initially inactive. It should also check that clicking slot i calls Save(i) in one panel and Load(i) in the other, so the lambda captures the right index.